The nine-point calibration writes a HomMat.tup that gives wrong machine coordinates when the pixel-to-world tool or other readers apply it. Those readers feed in (column, row) and expect (X, Y) back, but the saved fit maps row to Y. The calibration should produce a matrix they can use directly.

Right now VectorToHomMat2d gets hv_Row as its first input and hv_Py as its first output. The fitted matrix therefore takes (row, column) to (Y, X). The readers of HomMat.tup apply it the other way, to (column, row), and expect (X, Y). With a scale plus offset like X = 0.02·col + 100 and Y = 0.02·row + 50, the current matrix puts the rows and columns in the wrong slots and returns swapped or mixed-up results. I could change every reader to pass (row, column) instead. That touches more places, and those readers probably also serve matrices from other sources. Fixing the one producer is simpler: pass hv_Column and hv_Row as inputs and hv_Px and hv_Py as outputs, and leave the file path and the catch-to-failed-status handling unchanged.

The index pairing of the nine points stays the same. Collinear or degenerate sets still throw inside HALCON and end as a failed status. A test should calibrate on a 3×3 grid with a known linear map, then run the pixel-to-world tool on a separate mark and check X and Y to six decimals. It should also check that a failed mark leaves the tool unsuccessful.